The single-argument delegate type used for item callbacks and value setters has an unreadable name, `Og1`. It appears across package groups, edits, writers and scoped flag setters, which makes signatures hard to understand. The type should get a descriptive name everywhere it is used.

Here `ForEachItem` takes an `Og1<PackageEntry>` and passes it to the static `VisitItems`. `VisitItems` casts its object argument to `PackageGroup`, skips a null `Items` or `ChildGroups`, and visits a group's items before descending into its children. The delegate type's name says nothing about its role, and the same type runs through the whole codebase: `kTWc` scope setters, `DiagramActionEdit` and its subclasses, `WriteArray` and `WritePathInfoMap`. I want to rename the type to `Callback` rather than wrap it or add a parallel delegate. A second delegate type would force conversions wherever `kTWc` or `DiagramActionEdit` receive one.

The rename has to happen in one step. Every `new ugr.Og1<bool>(...)` construction, every field and every parameter must change with the declaration, or the build breaks. In this file only the two signatures change, and the traversal order and null handling stay as they are. The build is the main check. A test should confirm that `ForEachItem` still reports parent entries before child entries and still tolerates null collections.